Restore needs to map an image disk, partition or region onto a target on this machine. That target is named by disk identity, offset and size. Today the clone planner's partition matching is private to that planner. Its selection-to-mapping translation uses the old mapping-kind names (WholeDisk, Partition) and has no case for a region, so a region selection silently becomes a whole-disk mapping. Restore should find targets with the same strict identity-and-layout matching, and region selections should keep their granularity.

Right now `ToMappingKind` turns a `SourceVolumeToken.SelectionKind` into a `RestoreMappingKind`. WholeDisk maps to WholeDisk, Partition to Partition, OsVolume to OsVolume, and anything else falls through to WholeDisk. That default catches `SelectionKind.Region`, so a region token would be treated as a whole disk. `MatchPartition` then ignores the offset, because its check skips offset comparison only for the whole-disk kind. That is exactly the wrong outcome for something that overwrites data. The mapping-kind names also look like they are being settled as Disk, Volume and Region, which is what the restore enumerator now emits. So I rename them here to match: WholeDisk becomes Disk, Partition becomes Volume, and I add an explicit Region arm. I keep the Disk fallback and update the summary comment to say Disk.

The new restore planner has to find targets by disk GUID, offset and size, and it must refuse when nothing matches or more than one thing does. `MatchPartition` already does this and returns null in both cases. I'd rather make it `internal` than duplicate it. Duplicating would invite the two planners to drift on matching rules. The offset check now keys on `RestoreMappingKind.Disk`, so Volume and Region both require an exact offset.

Tests should pin several things. A Region token must resolve only to a part at the same offset. A Disk kind must still ignore the offset. Ambiguous or missing candidates must return null. Other references to the old enum names probably need a look too.